The live room window registers its network handlers against an older message-id enum of its own, while other screens use different enums again. The observer keys every handler on a plain int, so ids from different enums can quietly land on the same key and a live room message could reach the wrong handler. We want the live room to register every handler it has today against the project's single shared message-id set, with each server message still going to the same handler. Messages that only switch ids must not lose or gain behaviour.

Right now the live room window's setup registers about twenty handlers with NetObserver.AddNetMsgProcessor. Each key is a Net_GameMsg member cast to int. Player entry goes to OnPlayerEnterLiveRoom. Quit success, kick success and audience updates all go to OnUpdateInfo, which rebuilds everything from RoomData. The rest are success and fail handlers for player state, stage and music changes, dancer updates, clothing state, quitting, kicking, room start and room close, voting, and fetching another player's info.

The trouble is the int key. The observer keeps only the number and drops the enum type. Other parts of the client have used NetCmd, eServerNetMessage, eClientNetMessage and GameMsgID the same way, and MainLogic even carried comments warning that members of different enums must not share a number. Those other registrations are now moving to GameMsgType, where every member has its own number. A Net_GameMsg-keyed table in this window would be the odd one out and could still collide with a GameMsgType id, so this window has to move too.

I'll keep each handler exactly as it is and change only the key, casting the matching GameMsgType member to int the same way as now. I could instead keep Net_GameMsg and make its numbers line up with GameMsgType, but that keeps two sources of truth and brings back the collision risk the other files are getting rid of. I'll also keep the int cast. StudioUI_InteriorCtrl passes the enum directly, but the existing pattern here works and keeps the edit small.

Most ids map by adding the MSG_ prefix. A few don't, and I need to check each one is really the same server message. S2C_PlayerEnterLiveRoomSuc becomes MSG_S2C_LiveRoomEnterPlayer. S2C_OpenVote_Fail becomes MSG_S2C_OpenVoteFail. S2C_VoteDancer_Fail becomes MSG_S2C_VoteFail, which is a much broader-sounding name, so I have to confirm it isn't shared with some other vote path. S2C_SceneGetPlayerInfo becomes MSG_S2C_OtherPlayerInfo. AmusementUI_Control's MSG_S2C_GetOtherPlayerInfo is one of the registrations being migrated; whether it ends up on this same id probably needs a look, since two screens keyed on one id would both fire. VoteDancer_Success only gains the prefix, so its underscore stays while the fail id drops it. I'll also keep the three OnUpdateInfo registrations and the comment above them.

Anything else in this class that refers to these ids by Net_GameMsg still needs a look. That covers removals on teardown, which would otherwise stop removing the keys that were registered, and any outgoing sends from this window. The parsers behind each handler probably assume a payload layout, so for the renamed ids I need to confirm the server sends the same payload. Once no code uses Net_GameMsg or the other old enums, they can probably go.

A test should build the window's registrations and check that each GameMsgType id above maps to the expected handler. In particular, the renamed entry, vote-fail and other-player-info ids should reach OnPlayerEnterLiveRoom, OnVoteFail and OnGetOtherPlayerInfo. It should also check that quit, kick and audience updates all reach OnUpdateInfo. A project-wide check that no two registered keys share an int across screens that are live at the same time would catch the original collision problem.